The AnalysisForm designer partial is out of step with the other forms that are being tidied. Its component container field is still called `components`, while MainForm and MainForm6 already use the underscore-prefixed `_components` for private fields. It also carries one long block of dozens of `Friend WithEvents` control declarations, which makes the Dispose and container code hard to find. I want AnalysisForm to follow the same naming and file layout as its siblings, with identical runtime behaviour: the same controls, the same event handler wiring and the same disposal.

Right now the AnalysisForm designer partial declares `Private components As System.ComponentModel.IContainer`. Dispose releases it only when `disposing` is True and the field is not Nothing, and does that inside a Try whose Finally calls the base class. Below that sits a large block of `Friend WithEvents` fields. It covers the buttons (TastoUscita, TastoHelp, btnCluster and the rest), the three ProEssentials charts Pego1, Pe3do1 and Pesgo1, the dialogs, panels, combo boxes, DataGridView1, ListView1, and several context menu items. Toward the end are ContextMenu1 and a small ToolStrip group.

Nothing is broken at runtime. The issue is consistency and readability. MainForm and MainForm6 already name the container `_components`. MainForm6's constructor comment now says its WithEvents fields live in separate partial files. ChartForm2 and MainForm are having their big WithEvents blocks pulled out of the designer file in the same way. AnalysisForm should match.

First I'll rename the field to `_components`. Dispose has to change with it: the null check and the `.Dispose()` call both use the new name. The harder part is every other reference in the class. InitializeComponent probably assigns `New System.ComponentModel.Container()` to it, and constructors such as `New ToolTip(components)`, `New ImageList(components)`, `New Timer(components)` and `New ContextMenuStrip(components)` probably pass it in. All of those must switch to `_components`. If any are missed, the code either fails to compile or quietly refers to something else, so I'll search the whole class for the bare name. The existing comment about `components` staying Nothing when no container is needed should be checked too, so it doesn't name a field that no longer exists.

Second, I'll take the bulk of the WithEvents declarations out of this file and put them in another partial file of the same class. The declarations themselves must stay exactly the same: same names, same types, still `Friend WithEvents`. The `Handles` clauses in the form's code depend on those fields being WithEvents. If a declaration became a plain field, or was dropped, the Handles clause would fail to compile. In this file I'll keep ContextMenu1, ToolStrip1, ToolStripButton1, ToolStripSeparator1, ToolStripTextBox1 and ToolStripButton2, along with the summary comment that explains how WithEvents reassignment moves or detaches handlers. I could rename the controls to match ChartForm2's `_camelCase` style, but that would touch every Handles clause and designer assignment, so it is out of scope here.

The main risks are duplicates and gaps. Each moved field must be declared exactly once across the partial files. ReduceToolStripMenuItem and EnlargeToolStripMenuItem are easy to overlook because they sit next to the ToolStrip fields I'm keeping. Since `_components` is private, any other partial of AnalysisForm that touches the container has to be renamed as well, which means checking every file of the class.

For verification, a clean build proves the key points: every Handles clause still binds to a declared WithEvents field, no field is declared twice, and no reference to `components` is left over. Beyond the build, a smoke test should open the form and trigger a few handlers whose fields moved, such as TastoUscita, a context menu item and a chart event. It should then close the form and confirm that Dispose runs without error and that the tooltip and timer are released through `_components`.